The main form's code is hard to follow because of vague or misleading names. A public static counter is called only `i`, the file-adding loop calls every file `badfile`, and a leftover local reads the Outlook version and never uses it. I want these cleaned up without changing behaviour, so the code is easier to read and maintain.

This file declares a public static int `i` that another form uses as a running row counter: it compares it with `Rows.Count - 1` to mark the last grid row as "Stopped", then increments it. A bare `i` as a static field is easy to confuse with loop variables, and elsewhere a local `for (int i ...)` already exists. I am renaming it to `StopRowIndex` to say what it tracks. Because it is public, every reference must move with it, including the stop-handling loop in the other form. Other files still need a search for uses of `i` as this field.

In the file-adding loop, each `FileInfo` is named `badfile` even though any file passes through there, and there is a redundant temporary plus a stray double semicolon. I am naming it `fileInfo` and passing `FullName` straight to `AddFile`. The unused `TempINT` read of `MessageClass.OutlookVersion` goes too, though that property getter probably has no side effects and needs a check first. A build plus a quick run of add-files and stop should confirm behaviour is unchanged.